Calls to the warehouse web services are made through several different client methods. The server address comes from more than one global setting. The location calculator and the other service classes should all build endpoints from one base address and post through one shared client entry point. That way a change to the address or to the transport applies everywhere at once.

LocationCalculator builds its endpoint from Globale.UrlWebServer and posts through ServiceClient.FetchMVCPost. Its sibling classes do the same job in other ways. Some post with postData, PostAsync or DoPostAsyncTask, and some build the address from Url_Base. Each class wraps its parameters in a request with the proxy token and then checks the response's Esito. So the only real difference is which client method and which base-address name it reaches for. I'm moving everything onto Globale.Url and one generic ServiceClient entry point. I'm not adding yet another wrapper per class, because the call shape is already identical everywhere. The entry point's name, a, is unclear, and I'd like a clearer name once it settles.

The Url field is still initialized once per instance, so the doc comment stays true: a calculator created before the address changes keeps the old base. I'm only updating the name in that comment. ContainerService still takes its endpoint from the string table rather than from the base address. The old client methods and UrlWebServer probably still have callers in files I haven't touched, and those need a look. A test should pin down that the endpoint is Globale.Url followed by DettagliosPickingUbicazioneCreaDinamica. It should also check that a response with Esito false still takes the error branch.